This file in the Virgo namespace no longer builds. The names Gradient, DosinoSettings and Dosino each resolve to the wrong thing, or to more than one thing, because namespaces and types share those names. The file needs to compile again and keep its behaviour. The gradient pump object must be built on the module Gradient type, and the Dosino dialog must still edit a copy.

Inside Velvivel.IC.RCNet.Virgo, a simple name is looked up in the enclosing namespaces before the using directives. So DosinoSettings finds the namespace Velvivel.IC.RCNet.DosinoSettings, not the dialog settings type, and new DosinoSettings fails. The fix is to write DosinoSettings.DosinoSettings. CreateGradientPumpObject writes new Gradient.Gradient, which resolves through the Virgo.Gradient namespace. The gradient type that the rest of the code now uses is Velvivel.IC.Method.Instruments.Modules.Gradient, and GradientData declares its Gradient property with that type. I write that full name here instead of adding a using alias, because an alias named Gradient would clash with the namespace of the same name. Dosino is probably ambiguous between the MSBDevices type and another imported name, so a file-level alias pins it to Velvivel.IC.Method.Instruments.MSBDevices.Dosino. The MethodSerializationHelpers import is dropped. I still need to check that DeepClone does not come from it.

After this, the build should succeed. A test should check that CreateGradientPumpObject returns data whose gradient is the Modules type, with the description "Gradient" and an empty AllPumps list. It should also check that cancelling the Dosino dialog leaves the stored Dosino unchanged, because the dialog only sees a DeepClone.